The test helper that starts the web API only works in-process. We also need tests that run the built desktop program as a separate process, the way a user runs it, and check that its window opens and its API answers. Those tests need a free local address to hand the program, and a way to wait until something at that address responds. The program also boots more slowly, so the wait must allow more time.

Right now `Api.Start` does three things in one method. It gets a free loopback port by opening a `TcpListener` on port 0 and reading the port. It puts that address in the `urls` environment variable and runs `WebAPIInit.Init` on a background thread. Then it polls with an `HttpClient` for up to 100 tries. A process-level test can't reuse any of this, because it has to pass the address through the child's `ProcessStartInfo` environment and then poll that address. I'll split the method into `FreeAddress` and `WaitFor(address)`, and keep `Start` as the in-process composition so existing callers behave as before.

I'm raising the retry count from 100 to 300. A freshly launched GUI process under Xvfb starts the API more slowly than a thread inside the test process. There's a small race: the port could be taken between `listener.Stop` and the program binding to it. That's acceptable for tests. The program tests should pin down that `api/Capture/Init` answers "true" and that the process is still running afterwards.